The field-bound checkbox and the related UI components no longer build against the current field data source API. They still read a `Value` property that the data sources no longer offer, and they still name the plugin field control interface by its full namespace. The controls need to compile again and keep showing the field's state exactly as they do today.

FieldCheckBox sets Checked when the field is readable, the form is visible, and either polling is off or the source reports HasUpdated. It compares the source's `Value` with `!ValueIsInverted_Field`. That same test appears in two branches. The data source now exposes its value through a `GetValue()` method, and the sibling controls (FieldButton, the slider and the radio button that used `FullValue`) are moving to it as well. So I change both comparisons to call `GetValue()`. The nullable-bool comparison keeps its current meaning: a null value matches neither true nor false, so the box is left unchecked.

I also drop the `Miratia.WISCE.Plugins.` prefix on `IPluginFieldControl<Nullable<bool>>`, to match FieldButton. That depends on the interface resolving through the file's using directives, which I still need to confirm. A test should cover both settings of ValueIsInverted_Field against true, false and null values. It should also check that a polling source with no update leaves Checked as it was.